The car boss test does two unrelated things in one run. It checks that the boss's grenades hit the host, and it checks that four rockets kill the boss, all inside the rocket loop. If the grenade check fails, it is unclear whether the grenades or the rocket setup is at fault. A grenade only has to land at some point during that loop, and rivals are still on the track.

I want the two behaviours tested separately. The grenade test should show that a grenade reaches a host that simply keeps its line, with no rivals in the way.

Right now the single BossTests fact sets "gamePlayTimes" to 1 and starts the GameScene by hand. It subscribes to host.onBeAttacked, counting attacks where `by` is null as grenades. Then it runs the fever-and-rocket loop and finally asserts that the grenade count is above zero and the boss is dead. That grenade assertion depends on whatever the rocket loop happens to do to timing and position. Other test classes are getting a shared StartRace(playTimes) on GameTest, so here I can add a small StartCarBossRace helper. It calls StartRace(1), asserts the boss is a BossCar, and returns the scene, so the inline startup code goes away.

The grenade test destroys every MotorcycleAI first, using DestroyImmediate in a loop because FindObjectOfType would keep returning a rival that was only queued for Destroy. With the rivals gone, an attack with no attacker should come from the boss. The host is left alone and run in 0.1-second steps, up to 100 of them, stopping at the first grenade. I assert exactly one hit. The loop exits at the first count, so this should pin down that a single grenade arrives as one attack and is not counted twice. A host that keeps its line gets no help from the rocket test's steering, so that is what this test shows. The rocket test keeps its fever, its four rockets, and its checks that onDeath fired and the boss object is gone. It drops only the grenade counting.